If the `showLabReportVerticalLines` setting is empty or missing, building a lab report crashes instead of printing with no margin text. A first part longer than one character also picks up the wrong margin text. The margin should be read reliably, whatever the first part looks like.

Right now `verticalLines` is the setting with ";NA" appended. The margin text is found by character position: `Substring(2, 2)` is checked against "NA", and otherwise `Substring(2, Length - 5)` is taken. That only works if the first part is exactly one character followed by ';'. An empty or null setting gives ";NA", which is three characters long, so `Substring(2, 2)` runs past the end and throws. A longer first part such as "10;text" shifts every offset, and the margin text comes out wrong.

I'll split on ';' and take the second part instead. The appended ";NA" guarantees a second part always exists, so index 1 can't fail. An empty setting now gives "NA" and therefore no margin, and "1" still gives "1;NA" and no margin. One difference: margin text that contains a ';' is now cut at that ';'. `resultPrefix` still reads only the first character. Tests should cover an empty setting, "1", "0;text" and a longer first part.